The white balance validators still declare their compatibility with the old LightRoom and BehindTheScene flags. With those flags they do not run when an item is batch-processed or previewed, so raw presets do not make temperature and tint automatic there. They should validate in both cases, as other validators now do.

This white balance validator reports its Compatibility as ValidatorCompatibility.LightRoom combined with BehindTheScene. It also still imports DopCorrectionEngine.Interfaces and PelveNex.CorrectionEngine.Settings.Dialogs. Those legacy flags no longer say when the validator should run. Probably a service that asks for WhenBatchProcessingItem, such as a call to ValidateSettings with that flag, skips it. The fix is to return WhenBatchProcessingItem | WhenPreviewProcessingItem, which is the pairing the LensSoftness validator moves to. I will then drop the two usings that are no longer needed. I am not adding a third flag. The intent is batch plus preview, matching the other validators.

The sibling white balance validator in the same namespace needs the same edit, and the other validators should be checked for leftover legacy flags. A test should register both white balance corrections and both validators with the test host. It should set a raw preset with an explicit temperature and tint, then validate under WhenBatchProcessingItem. The test should then assert that WhiteBalanceRawTemperatureAuto and WhiteBalanceRawTintAuto become true.